Removing an item from a ticket currently changes the item the caller passed in. Its quantity comes back negated, so adding and then removing the same item a second time goes wrong. Removal should leave the caller's item exactly as it was, so one OrderItem can be added and removed any number of times.

In RemoveItemFromTicket, `item2` is assigned straight from `item`. The existing comment admits that this is the same object, so negating the quantity to send Qty -3 also flips the caller's `Quantity`. After one removal, the caller's item holds -3. A second add would then send -3 instead of 3, and the next removal would send +3, adding the items back instead of taking them off. I will make `item2` a copy with `item.Clone()` and update the comment. I prefer this to restoring the sign after the call, because an early return or an exception could skip the restore. I still need to check that OrderItem's Clone copies every field the removal path reads: the name, price, type, and probably any modifiers. I also need to check that it is at least a shallow copy, so that negating the quantity on the copy does not reach back to the original.

For the test, I am extending the existing quantity-3 theory. It already adds the item, checks the total, removes it, and checks for zero. I will add a second add and remove of the same `item` instance, with a zero-total check after the first removal as well. That pins down that the caller's item keeps its quantity across calls, for both the price-level item and the variable-price fee.